The test scene builder assigns every FMOD event path for the player and bullet sound components by hand, one field at a time. The paths are invented, such as "event:/Player/Jump" and "event:/Step/Ground". This is verbose and easy to let drift when a component gains a sound field. The wish is that each sound field's path is derived from the field's own name, so a new field needs no setup, and that the player tests expect those derived paths.

Right now the scene setup writes literal strings into Player2dSFX (takeDamageSound, heartBeatSound, dieSound, hitmarkSound), PlayerSounds (jumpSound, landSound, stepGround through stepAsphalt) and BulletHitSfx (Swosh, Ground, Stone and the rest). The hierarchies like "Player/" and "Step/" carry no meaning; they only need to be distinct and predictable. I'll replace all of it with one helper in GameScene. It reflects over the public string fields of a component and sets each one to "event:/" plus the field name. A per-component mapping table would only move the same clutter elsewhere. Reflection also covers fields I'd forget. The catch is that every public string field gets filled, including any that are not sounds. That is probably harmless for these three components, but it is worth checking when the helper is applied to something new.

The tests then have to follow the new naming. The damage test should expect "event:/takeDamageSound". The footstep test should expect "event:/jumpSound" at the camera position. The step sounds should come out as "event:/step" plus the surface name, with no slash, since the field is stepGround and not step/Ground. The tests should keep pinning down both order and position, so each surface index maps to its own field.